The project compare command, which the customization overrides, shows a notice before handing over to the host's own compare. There is no automated check that the notice actually appears and that the host compare still runs afterwards. There is also none that ticking "do not show again" stops the notice on later compares. A regression here would nag users or silently skip the compare, so this behaviour needs a test.

The override for the host command with GUID {F813E646-F73B-4E56-B1A3-8E076B63192A} is reached through the HostCommand helper as an ICustomizedStandardCommand. Its ExecuteBatch receives the arguments and the original ICommand. The notice is the form CommandProjectCompareForm, which holds a single CheckBox for "do not show again". It is shown modally, so the test cannot simply call a method on it and return. I'll run a System.Windows.Forms.Timer at 100 ms that scans Application.OpenForms for that form type, counts each notice, ticks the checkbox and closes the form. This only works if the form is shown modally, so a message loop is pumping while ExecuteBatch waits. That is probably the case, but I still need to check the command code.

The test calls ExecuteBatch twice with an empty argument array and a mocked original command. The first call should show the notice once. After the checkbox is ticked, the second call must not show it. Two things should be pinned: exactly one notice, and the original's ExecuteBatch called exactly twice, so the host compare runs both times. The "do not show again" choice is probably saved in a setting. If it outlives the test, later runs would see no notice, so I still need to look at how other tests reset that state.